The authentication service proxy interface should belong to the AuthService login-services namespace, next to the commands that call it. Right now this file still resolves the proxy through the Network namespace. Its connection-renewal path has to reach the same proxy component as the new commands.

This file's RenewConnection alias points to ComponentHome<IAuthServiceProxy>, using the interface from QUAREVIA.Trader.DataAccess.Network. The new command classes are GetVersionCommand, ReportClientActivityCommand and ReauthenticateCommand. They sit in QUAREVIA.Trader.DataAccess.SessionManager.LoginServices.AuthService and call ComponentHome<IAuthServiceProxy>.GetComponent() without a Network using, so they resolve the interface in their own namespace. If this alias stays on the Network type, the file either fails to compile once that type is gone, or it looks up a different component registration from the commands. I retarget the alias to the fully qualified AuthService.IAuthServiceProxy.

I keep the alias name so call sites using RenewConnection stay untouched. The using for the Network namespace may still be needed for other types, so I leave it and review it later. I still need to search for other references to the old Network.IAuthServiceProxy and for where the component is registered. A test should confirm that renewal and the commands get the same registered proxy instance.